Payment modes whose instalments are quarterly get the wrong due dates. The configuration screen writes durations as "nM" for months, "nS" for quarters and "nG" for days. The schedule routine, however, reads "S" as weekly and expects "T" for quarters, so a quarterly plan produces instalments a week apart. Instalment dates must follow the units the screen actually allows.

Separately, deleting a record's notes often leaves them behind. The member, card-holder and import screens store the note key in different fields, but deletion looks in only one of them. Notes should be removed whichever field holds the key.

Today rll_ETS_RitornaScadenze loops over the instalments. It adds i months for an "M" rule, 3·i months for "T" and 7·i days for "S", and for "G" it gives a single date on the start. The configuration screen never writes "T": it writes "S" for quarters. The form's own unit constant, pub_TimeUnitaMisuraTrimestre, is being aligned to "S" as well. So the fix is to make "S" mean three-month steps and drop the "T" branch, rather than keep "T" as an alias that nothing produces. A stored "T" rule, if one exists, would now reach the Else branch instead of a quarterly one. I should check whether any data still holds "T", and update the summary so it lists only the units the screen offers. A test should pin down that "3S" from a start gives the start date plus 3 and 6 months, that "3M" still steps monthly, and that an empty or zero rule gives no dates.

rll_ETS_DELETE_NOTE currently calls DeleteWhere on F_NOTE_KEY alone, the #801900 field. The other screens write the key in CHIAVE, CODANA or PRG, so their notes survive. Instead I will walk the Setting125 area from the top. For each record I check the four fields in turn, delete it on the first field that is non-empty and equals the trimmed key, skip to the next record, and pack once at the end. The emptiness test matters: without it a blank key field could match and wipe unrelated notes. I still need to look at what Fld returns for a field a given table lacks. I expect an empty string, which the guard would then ignore.

The early exit when the area is not open and the restore of the previously selected area both stay as they are. Tests should cover deleting a note keyed by CODANA, leaving records whose key fields are blank untouched, and keeping the caller's selected area afterwards.